The Shinko FCR tests cannot connect through the shared test helper. The FCR reopens its port with 7 data bits and even parity, and on a pty that reopen fails. Today these tests get around it with their own connect routine. That routine watches the serial port's debug log for the "opened" line and then opens the pty at another speed. It is brittle: it depends on log text and logging setup, and it only helps those two tests. I want any port reopened with 7 data bits and even parity to open under the pty test setup, so the FCR tests can use the ordinary connect path.

Today `PtyShim` installs a seccomp filter that matches the modem-line ioctls, TIOCMGET through TIOCMSET. For those it returns an errno of 0, so Mono's DTR/RTS calls look successful and everything else is allowed. That is enough to open a pty, but it cannot do anything beyond faking the return value. The FCR problem needs a side effect. A pty always keeps 8 data bits without parity. The C library treats a framing request that did not take as an error unless some other setting changed along with it. So the 7E reopen fails when nothing else on the port moved.

The current fix lives in the FCR tests. `ConnectFcr` adds an NLog `MethodCallTarget` on `LockableSerialPort`. When it sees the port's "opened" line, it opens a throwaway `SerialPort` at 19200, so the reopen changes the speed back and counts as a change. It works, but it relies on a log message prefix, a logger type name, and a second open of the port in the middle of a connect. I want the perturbation to come from the shim itself.

The hook is that Mono makes the modem ioctls right after setting a port's framing. So I switch the filter's action for that range to user notification, 0x7fc00000, and install it with NEW_LISTENER. That needs TSYNC_ESRCH alongside TSYNC, so the flags become 1 | 8 | 16. The syscall then returns a listener descriptor rather than 0, so the assertion becomes "non-negative". A background thread receives each notification and reads the port's termios with TCGETS. It sets INPCK in the first byte of c_iflag, writes the termios back with TCSETS, and sends a response with zero value and zero error, so the ioctl still reports success.

I pick INPCK because input parity checking has no effect on a pty. Setting it changes nothing observable for the test devices, and the next framing Mono applies clears it. That clearing is the other setting that changes, so the C library accepts the 7E framing even though the data bits and parity do not take. Changing the speed from inside the thread would also count as a change, but it touches something a device might notice, while INPCK does not.

There are some edge cases. The filter is inherited by child processes. Their fd numbers mean nothing in this process, so I only touch the descriptor when `/proc/self/task/<tid>` exists; otherwise I just answer with success. The answering thread's own TCGETS and TCSETS, 0x5401 and 0x5402, fall outside the filtered range, so it never waits on itself. If a receive fails, for example because it was interrupted, the loop simply continues. The thread is a background thread so it cannot keep the test run alive. The `Notification` struct has to be exactly 80 bytes to match the receive ioctl's size, and `Fd` must sit where the first syscall argument lands. `Response` is 24 bytes, matching the send ioctl. The termios buffer is 36 bytes. All of this probably needs a kernel recent enough to offer listeners together with TSYNC_ESRCH.

With that in place, `ConnectFcr` goes away. Both FCR tests call `InstrumentFamiliesTests.Connect`, and the imports for `System.IO.Ports`, the DRASATIX communication namespace and NLog become unused. The tests should show that a plain connect to the FCR reads a temperature of 24 and that it keeps polling, with at least five process-value reads. That proves the 7E reopen opened without any help from the test.